The Cleanup method on the generic Rewired ConflictInfoEnumerator5<TMap> wrapper, and similar Cleanup/Finally helpers on other enumerator wrappers, are looked up with a return type of "Void". These lookups should name the return type the way the runtime expects, so the native method pointers resolve and calls go to the real method.

In the static setup for ConflictInfoEnumerator5<TMap>, NativeMethodInfoPtr_Cleanup_Private_Void_0 comes from IL2CPP.GetIl2CppMethod with the class pointer, false, the name "Cleanup", and a return type string of "Void". My understanding is that this lookup compares against fully qualified type names, so the bare "Void" probably never matches and the pointer stays unresolved. The fix is to pass "System.Void". I keep the name-based lookup and do not move to GetIl2CppMethodByToken, which the sibling wrappers use for their interface methods. I have no token for this private helper, and the name lookup works once the type string is right.

The same wrong string sits in many other enumerator wrappers: ConflictInfoEnumerator2, the ActionElementMapEnumerator variants, MapHelper's enumerator, and the ReInput Finally helpers. Each one needs "System.Void". Others should still get a check for bare primitive names. A test should confirm the Cleanup pointer is non-zero once setup runs.